The document-origin popup defines its two grids (source documents and their movements) with grid data-type names that no longer match the single vocabulary the rest of the application is moving to. Other forms already describe text, numeric and decimal columns with one consistent set of names, but this popup still uses older spellings, plus a list-with-value type for the third-party column. The popup's column definitions should use the same data types as the other forms, so it keeps building and displays text, quantities and amounts the same way the other grids do.

Right now frmPopUpDocumentoOrigen builds two grids by filling a ListaColumnaGrilla with ColumnaGrilla entries. CrearGrillaMovimientos does this for GridMovimientos, and the procedure just above it does the same for GridDocumentos. Each column sets .Dato, .Titulo, header alignment and a .TipoDato value from TipoDatoGrilla. The popup uses TipoDatoGrilla.cadena for text-like fields (Prefijo, NumComprobante, Oficina, Item, Producto, Nombre, DC), numentero for the two quantity columns, numdecimal for Valor and ValorIva, fecha for FechaDocumento, and ListaConValor for Tercero.

The rest of the code base is settling on one naming for these grid types. frmRetencionCertificados already uses Texto, Numero and Booleano. The neighbouring forms that still use Text, Cadena, Numerico, Decimal or Dinero are being moved to Texto, Numero, DecimalCondicionado and Moneda. This popup has its own variant spellings, so it is the odd one out. Once the older members are gone from TipoDatoGrilla, it will probably stop compiling. Even before that, it would format its columns under a different type than the same kind of data gets elsewhere. I want the popup on the same vocabulary.

The mapping follows what the other forms do. Every cadena becomes Texto. numentero on CantidadPresentacion and Cantidad becomes Numero. numdecimal on Valor and ValorIva becomes DecimalCondicionado, which is what Debitos, Creditos and ValRetenido are moving to. fecha stays as it is. Visual Basic is case-insensitive, so it already resolves to the same Fecha member that frmComprobanteMovimientos uses, and there is no reason to touch it. I am not choosing Moneda for the amounts. The other movement grids use DecimalCondicionado for monetary movement values, and I want these two columns to behave like those. Alignment, titles, .AutoAncho on Nombre and the Dato bindings stay unchanged.

Tercero needs more thought. It is currently ListaConValor, which probably implies a lookup or list-backed cell. This popup is a read-only picker for an origin document, so a lookup column adds nothing here. I am turning it into a plain Texto column. The catch is that the grid will then show whatever the bound object holds in its Tercero property. I still need to check whether that property carries a readable name or just an id. If it is an id, the column will show the raw value instead of a resolved description. That might be acceptable, but it is a visible change that should be confirmed. I also need to check that nothing in the form's event handlers reads the Tercero cell expecting a list-type cell.

The numeric columns set no .FormatoDato. How Numero and DecimalCondicionado render, including decimals and grouping, therefore depends on the grid's defaults for those types. Those defaults still need a look, to make sure quantities don't suddenly gain decimals and that Valor and ValorIva keep showing cents. I also need to search the project for any other use of cadena, numentero, numdecimal or ListaConValor. If the old enum members go away, every remaining reference has to move too.

A test should open the popup against a known document and check several things. Both grids should get the expected columns in the same order with the same titles and alignment. FechaDocumento should still render as a date. Item, Producto and DC should appear as text. The quantity columns should render as whole numbers. Valor and ValorIva should render as right-aligned decimals, consistent with the amount columns in frmMovimientoDocumento. The Tercero column should show a sensible value and nothing should fail when selecting a row.